After assigning a new material to an object's polygons, a multi-object scene export (for example to COLLADA) does not give every object's faces their material by name. Each exported object should list all its polygons grouped under the material it actually uses, distinct per object.

UpdateUsedMaterials rebuilds com.skinMaterialsUsed by walking ar_Polys up to totalNumPolys, skipping null polygons and null skinMaterial, and adding each distinct material once. Nothing more happens. The exporters probably name materials from the object's own material list, or from the library that object shares, not from skinMaterialsUsed. So a material created and assigned through the polygons can end up in use while missing from that list. The export then cannot name it, and those faces probably drop out of the material groups or get a wrong name.

I'll make it so that whenever a material is newly recorded as used, it also goes to com.characterHolder.AddMaterial. I'm doing this here, not at each assignment site, because every recompute passes through this method. I still need to check that AddMaterial ignores duplicates, because it will be called each time the used set is rebuilt. A test should export a box with a new material plus a torus and check two things. The polylist counts in each document should add up to totalNumPolys. Every polylist should carry that object's material name, and the two objects' names should differ.